The test helper that shoots a bear down leaves nothing behind for the caller to check once the bear dies. A new test needs to assert on what is on screen at that moment, such as smoke, a coin and the explosion sound. Those effects can vanish after a short time, so checking them later is too late.

Right now ShootDown in GameTest aims at the bear and presses Mouse0. It then loops on "wait 0.02" for up to 100 frames while the bear is still active, asserts the bear is inactive, and returns nothing. Every Run call in that loop already gives back the screen text, but the helper throws it away. A caller could Run another command afterwards to get a screen, but that moves time forward. The smoke probably goes away within a fraction of a second (the new test checks it is gone after "wait 0.6"), so the best snapshot is the one from the frame where the bear went back to the pool.

So I keep the string from "press Mouse0", replace it with each wait's result, and return the last one after the assert. If the bear dies on the press frame, the press output gets returned. Existing callers that ignore the result compile unchanged. The kill test then pins Smoke(Clone), Coin on the third line, and Explosion in the last sounds line.